Several combat stats misbehave in ways players can notice. The armour penetration rate is reset on spawn from the flat penetration default, so any flat default wrecks damage, and penetration that meets or exceeds defence leaves the damage ratios unbounded. A regen of remaining health never pays out on its own, and on respawn every percentage regen pool copies the default regen, so a default of 1 heals everything lost. Repeatedly spending agility refills it several times faster than its speed. A reflector that has expired leaves a stale group behind, and reapplying it misbehaves. All of these should behave as their own settings say.

Going through the setters one at a time. In ArmorPenetrationSetter, OnPlayerSpawned assigns defaultArmorPenetration.value to both armorPenetration and armorPenetrationRate, and the comment says so openly. A flat default of 5 therefore becomes a rate of 5, and TakenDamageCalculator's defense -= defense * armorPenetrationRate drives defence far below zero. The rate needs its own default, so I am adding a defaultArmorPenetrationRate FloatVariable and resetting the rate from it. Every prefab that uses this component will need that variable wired up. That needs a check, because a missing reference would probably throw on spawn.

Even with the rates separated, flat penetration equal to or above defence still leaves defence at zero or negative, and the attack-over-defence ratios that follow either blow up or flip sign. I'll clamp defence to at least 1 with Mathf.Max after both penetration steps and before the comparison chain. I could clamp the penetration values themselves, but clamping only the result covers flat, rate and any mix of the two in a single place. The test sets a flat default of 5, checks the hit against defence 10 minus 5, then adds 5 more penetration so it equals defence. It expects the hit worked out with defence 1, which pins the floor.

In HealthRegenSetter the Update gate checks constantRegen, percentageOfLostRegen and percentageRegen, but not percentageOfRemainRegen. A remaining-health regen alone never advances the timer, which the existing comment admits. Adding it to the gate is the obvious fix. OnPlayerRespawn also sets all four pools to defaultHealthRegen.value, so a default of 1 turns percentageOfLostRegen into a full heal of everything lost. The default is a constant amount. The percentage pools should restart at zero, with only constantRegen taking the default. One test gives a lone remain-regen of 0.1 at half health and expects 55 after one tick. After respawn with a default of 1 it expects 51, not a full heal. I'm keeping the timer's reset-to-zero behaviour as it is.

AgilitySetter.ChangeAgility starts a fresh AgilityFiller coroutine on every call that leaves agility below max, so spending three times runs three refills at once. I'll hold the running coroutine in a field, stop it if present, and start a new one. I prefer this to a guard that skips starting when one is already running, because restarting keeps the refill's timing tied to the latest spend. The test spends 3 three times from 10, steps the engine until the value moves off 1, and expects exactly 2, one increment at speed 1.

In DamageReflectorSetter, removing the last reflector from a group leaves the empty group in reflectors. The lookup compares each group's first reflector, so an emptied group can never be matched. Depending on how CheckEqualReflector reads that first element, an empty group could probably also throw. I'll drop the group from the list once its reflectors.Count reaches 0 after RemoveReflector. That way the lookup only ever sees groups that still hold something, and a newly applied reflector starts a clean group.

The reflector test applies Thorns with a one-second effect time and removal on expiry, then waits past it. A hit should then do full damage with nothing reflected to the bot. Reapplying Thorns should split the damage again, 85 for the human and 95 for the bot, and the output must contain no "Exception". The penetration and reflector tests disable crits by setting criticalChance to -1, so the numbers stay deterministic.